Tests need a second OCR server, one with an empty profiles file, running next to the shared fixture server. They use it to check that refreshing against a server with no profiles leaves nothing stale to choose or save. Today only the fixture constructor can find a free local port, so no other test can start its own server.

Right now the ServerFixture constructor picks the address inline. It opens a TcpListener on the loopback address with port 0, reads the port it was given, stops the listener, and builds "http://127.0.0.1:" + port + "/" into BaseUrl before calling OcrServer.Program.Start. That logic is tied to the fixture instance, so a test cannot ask for a second free address. The config form test needs one for an extra ServiceHost set started against an empty profiles file.

I'll move the port probing into a public static FreeUrl that returns the URL string, and have the constructor assign BaseUrl from it and start as before. I'm making it static, not an instance method, because callers like the config test only hold the fixture and need a fresh address that is not BaseUrl. There is still a short gap between stopping the listener and the server binding, the same as today. The config test has to close the extra hosts itself, and it should pin down that the profile combo ends up empty and Config.Profile is "".